Several job test classes each work out "the page the user currently sees" or "load a view model the way navigation does" with their own private copies. One test only looks through a navigation page and ignores modal pages, so it can disagree with the others. Tests should share one definition so they check the same thing.

In the batch test there is a private Shown() helper. It takes Application.MainPage, uses the last page in its Navigation.ModalStack if there is one, and unwraps a NavigationPage to its CurrentPage. The cache test has its own inline check that only unwraps a NavigationPage and never looks at modals. Two test classes also each declare the same static Load<T>() that resolves IMvxViewModelLoader and loads a view model with no parameter. These copies can drift apart, and the inline one already has.

The fixture that every test receives, FormsFixture, already holds Application, so it is the natural home for this. I'll add a ShownPage property there with the modal-aware logic, plus a public static Load<T>(). The test classes can pull Load<T>() in with a using static, so the call sites stay the same. In this file, both the IsType<NewBatchPage> check after navigating and the final Assert.Same(cart, …) after closing should use forms.ShownPage. These checks should still pin down that the batch page shows while it is open and that the cart comes back after it closes. Because the cache test now also looks at modals, its SuppliersViewModel check is slightly stricter, and it probably still passes.